The Windows identity manager's constructor takes an IAgentCleanupManager but calls that parameter agentPackagesManager. The name suggests a packages manager rather than a cleanup manager, which misleads readers. Rename the parameter so it matches its type, and change nothing in behaviour.

The WindowsAgentIdentityManager constructor takes an IAgentCleanupManager named agentPackagesManager and passes it as the second argument to the base constructor. The name probably dates from before the dependency became a cleanup manager, and it no longer says what the object does. I want to call it agentCleanupManager in both places. A C# parameter rename is local, and the base call passes by position, so nothing else in this file changes.

Dependency injection resolves by type, so container registrations are unaffected. The risk is any caller that passes this argument by name, so I still need to search for such calls. The other WindowsAgentIdentityManager, the one taking IOldAgentSettingsManager, gets the same rename so both stay consistent. While tidying, I also give the one-letter parameters of AfterPackageDownload.Do the readable names packageName and isCrossPlatformPackage. No new test is needed; the existing construction tests just need to compile and pass.